The admin error log page asks for api/Logs, but the logged exceptions are now served from api/Monitor/excepciones. As a result the page probably fails to load its list. It should read the paged exceptions from the monitor endpoint so that admins can see the errors again.

CargarLogs calls repositorio.Get<List<Logs>> on api/Logs with the page number. On success it fills Logs and reads the page count from the totalPaginas header. On an error nothing changes, and BuildRenderTree draws nothing until Logs is set. The exception log now seems to sit under the monitor endpoint, api/Monitor/excepciones. If the old path no longer answers, the page stays blank with no message. The fix is to point the request at the new route and keep the pagina query parameter. The header comment that names the endpoint needs the same update.

I am not adding error reporting or a fallback to the old route. The page's current behaviour on error is deliberate and out of scope. I still need to check that the monitor endpoint accepts pagina, returns rows that deserialize as Logs, and sends totalPaginas, or Paginacion will break. A test should request the monitor endpoint with a page number as an admin, then assert a success response and the totalPaginas header.